The speed counter's digit fields and locals use single-letter names: C, D and U, and Cn, Dn and Un. These read like initials from another language and are hard to follow for anyone maintaining the display. I want clear English names that say which place value each image and digit holds. The on-screen behaviour stays exactly the same. This is part of a wider naming cleanup in the UI scripts.

SpeedCounterDef holds three Image references, C, D and U. Awake fetches them as children 0, 1 and 2 of the container's second child. When the value changes, the update method splits n into Cn, Dn and Un and assigns numbers[...] sprites. The comment walks through 347 to 3, 4 and 7, so the letters clearly mean hundreds, tens and units, but nothing in the names says so. I'll rename the images to hundreds, tens and units, and the digits to hundredsDigit, tensDigit and unitsDigit. That way the image and the integer feeding it don't collide. The (int) casts on the tens and units lines do nothing, because n is already an int and the arithmetic is integer. I'll drop them while I'm there.

The arithmetic and the child indices stay the same, so the display is unchanged. I am not touching the range handling earlier in the method. Whatever clamps n there still decides whether a digit could index outside numbers. All three fields are private with no serialization attributes, so renaming them shouldn't break inspector data. The same cleanup renames noVibrations to vibrations in SettingsScreenDef, and I'll apply that rename at every use there. A quick check should show 0, 7, 47 and 347 rendering the same sprites as before.